The effect libraries are meant to narrow their lists to effects that are actually present and usable, that are meant to be listed, and that have a known usage. Today the effect watcher never marks effect records with any of this, so a library that asks for these status bits has nothing to match against. Every effect record, and every preset derived from one, should carry these bits according to its operator, so the library filters list the effects users can really apply and leave out internal or unknown ones.

When the watcher builds an effect record, `fxRecord` only picks up `OperatorLocked` among the status bits. Nothing records that the effect manager handed the operator out, whether the operator is internal (`bInternal`), or whether its `TypeFlags` name a real usage. The presets built from that operator are handled in two places. The fresh `subRecord` path can set `Invisible`. The existing `dbSubRecord` path can set `Invisible` and copies `OperatorLocked`. So a library filter that requires any of the new status bits matches nothing.

On the operator record I set `Available` and `FullyOnline` unconditionally, because reaching this code means the effect manager gave us the operator. I set `Visible` only when `bInternal` is false. I set `KnownFxType` only when `TypeFlags` has any of `Transition`, `Single` or `Multi`. I could compute the same tests again for each preset. However, presets have no independent existence, so I copy the bits from the operator record through one shared mask, a private constant used in both preset paths. That keeps the fresh and the update paths from drifting apart. It also means only these four bits are copied: `OperatorLocked` stays with its own explicit handling, and nothing else on the operator leaks into presets.

There are edge cases. `Visible` and `Invisible` are separate bits, so a preset that is marked `Invisible` under a non-internal operator ends up with both. I should check how the library filters treat that combination. Presets in the update path already have status bits from the database. Because I OR the new bits in, a bit that should go away, for example after an operator turns internal, would not be cleared. That probably needs a look. The flag enum needs the new bits, and the library views need to require them instead of `None`.

A test should check these cases:
- An internal operator gets `Available` and `FullyOnline` but not `Visible`.
- An operator with no transition, single or multi usage gets no `KnownFxType`.
- Presets in both the new-record and the update path carry exactly the operator's bits within the mask.
- Bits outside the mask are not copied.